Exporting the event tracking report to Excel writes the wrong data. The export kicks off a fresh load for the selected date range but writes the file straight away, before the response arrives. The file therefore holds whatever rows were on screen from the previous load, or nothing on the first try. It still carries the new start and end dates, so it looks correct when it is not. The export should write only the rows returned for the requested range. A failed load should write no file, and the spinner should stay up until the work is really done.

Right now the export path sets ShouldScrollTop, calls ExecuteDataLoad, shows the spinner, and then at once builds a DataTable from this.DataSource. It reads each row through dynamic to get FenvoriaEventType, Title, CustomerName, TerminalLocationName, Date, PaymentType and Amount. It hands that table to ExcelUtility.WriteDataTableToExcel along with APIStartDate and APIEndDate, then collapses the spinner. The existing comment already admits the problem: ExecuteDataLoad returns before the response, and DataSource is only replaced inside the dispatched load callback. So the export always reads the previous load's rows. The spinner also disappears while the request is still in flight.

ExecuteDataLoad gives me nothing to await, and the point where fresh rows exist is the dispatched success block. There DataSource is rebuilt from EventTrackingReportDataToDisplayList and ShowViewComponents runs. So I'll move the table-building and Excel write into a private WriteExport method and set a private _exportPending flag just before ExecuteDataLoad. In the success block, after DataSource is assigned, I check the flag, clear it, and call WriteExport. This way ordinary loads reuse the same callback without writing a file. The alternatives, polling DataSource or re-fetching the data separately for the export, would duplicate the request logic or race in the same way. The spinner now stays visible through the load. WriteExport collapses it after writing, and the callback collapses it anyway afterwards.

The flag has to be cleared on every path that does not export, or a stale true would make some later plain refresh write a surprise file. Inside the dispatched callback, the success block sits in a condition. So right after that block, before the spinner is collapsed, I reset _exportPending, which covers the case where the condition fails. On the unprocessable-response branch I clear it too. That branch runs on the callback's thread rather than the dispatcher, as its comment notes, so the reset happens there next to the spinner change. If the user triggers export twice before a response, both set the same flag, and probably only one file gets written from whichever response lands first. That seems acceptable. The dynamic member reads are unchanged, so rows that lack those members still throw at export time, now inside the callback.

A test should change the date range, trigger export, and check that the written table matches the rows from the new response and not the earlier ones. It should also check that an unprocessable response writes no file and leaves no pending export, so the next normal load writes nothing. Last, the spinner should stay visible until the callback finishes.